Nothing in the story tests covers the story placed by asking a sect's person about a wine tasting. Playing it through should end with a tip saying whether the hero won the gathering's goodwill or shamed himself, and the hero's fame should record that outcome. This should be pinned down by a test so the behaviour cannot silently break.

The comment I am writing into the test records what I expect of the data: asking about a wine tasting (9409) places story 10010, and kind 7 on its tiles is the meeting 1041, with 1042 as the failed branch. I give the story to the met place with D.SetStory(true, 9998, place, 10010, 3), meet there, set out, and step until the tips window shows one of the two texts. Which branch comes out is not fixed, so the test takes either one. It fails if it needs more than 20 steps, or if storySystem becomes inactive before a tip appears, so a stalled or silently closed story does not hang the run.

To pin down the fame mark, I match the shown tip to its index in the array and check that the main actor's actorFame has an entry with first element 407 plus that index. This rests on my belief that success marks 407 and failure marks 408, which I still need to check against the story data. No other code has to change.